Several files in the item and ship code import helper classes under made-up alias names. The ship storage bay catalogue calls TypeHelper "ItemTag", the gun order files call GunHelper "TagMaster", and the ship helper calls MachineryHelper "GameDataTags". A reader who sees ItemTag.STORAGE or TagMaster.ADV_GUN_TAG can't tell which class holds the constant without looking up the alias. This is worse where one file uses both GunHelper and TagMaster, which are the same class. I want these aliases gone so every reference names its real class. Behaviour must not change.

In the ship system directory, the file brings TypeHelper in under the alias ItemTag. Each storage bay factory then uses that alias: makeshift, standard, large, gun, chem, the two machine bays, the expansion storage and the three smuggler bays. They pass ItemTag.STORAGE to SetGameItemType. The machine and expansion bays' mayInventoryAddItemFunc lambdas also test addedItem.IsTag(ItemTag.STORAGE) before calling ContainerHelper.IsNestingAllowed. The gun and chem bays build their include lists from ItemTag.FIREARM, ItemTag.AMMUNITION, ItemTag.CHEMICAL_SUPPLIES, ItemTag.NARCOTIC, ItemTag.MEDICAL and ItemTag.WATER_PURIFICATION_SUPPLY. These sit next to plain string literals such as "GUN_MOD" and "LIQUID_CONTAINER_TAG".

Nothing is functionally wrong. The trouble is that a reader gets misled. ItemTag sounds like its own enum or tag registry, but it is just TypeHelper under another name. The gun order files make this clearer: GunOrderRequirement calls GunHelper.IDToString(TagMaster.GUN_CALIBER_TAG) on a single line, so the same class shows up under two names side by side. ShipHelper does the same thing with GameDataTags, calling MachineryHelper.CheckLowPowerMode right after writing GameDataTags.LOW_POWER_MODE_BOOL. The aliases hide where a constant lives and make it harder to search for uses.

I could keep the aliases and add a comment at each one. I could also go further and gather the tag constants into a new dedicated class that ItemTag really names. A comment still leaves every call site opaque. Moving the constants is a much larger change that touches every consumer of TypeHelper, GunHelper and MachineryHelper, and it changes no behaviour either. The simplest fix is to delete each using-alias directive and write the real class name at each use. It is a mechanical change, the compiler checks it, and it doesn't touch the real classes.

A using-alias only gives a type a second name, so ItemTag.STORAGE and TypeHelper.STORAGE resolve to the same member. The string values passed to SetGameItemType and IsTag stay the same. The include and exclude lists handed to ContainerHelper.InitContainerItem stay the same. The add rules in the inventory lambdas stay the same. One thing to watch: nothing else in these files should already be named TypeHelper, GunHelper or MachineryHelper in a way that would change overload or member resolution once the alias is gone. It is also worth checking that `using static DirectoryUtils` does not bring in a member called TypeHelper that would shadow the class. The string literals that were never going through the alias, like "MAKESHIFT" and "SYSTEM_TAG", stay as they are. Turning them into constants is a separate job.

Other files need the same treatment. The two gun order files drop their TagMaster alias, and ShipHelper drops GameDataTags. The rest of the project probably has more such aliases. I should search for using-alias directives that point at helper classes and decide case by case, leaving real disambiguation aliases alone. The project must still compile with no leftover references to ItemTag, TagMaster or GameDataTags.

A test can check that behaviour has not moved. Build each storage bay from the directory and assert it carries the STORAGE game item type. For the gun and chem bays, assert that the accepted tag set still includes FIREARM and AMMUNITION, and the chemical and medical types, in that order. For a machine bay, assert that an owned storage item is accepted only when IsNestingAllowed says so, and that backpacks are rejected. For gun orders, a caliber requirement should still need ADV_GUN_TAG plus an exact caliber match, and IsFlag should be true only for the suppressor tag.